The analytics send table gives the send indices 60–62 and 66–98 specific category/action/label names, such as "kakin", "gatya", "farm", "option setting" and "level up/down". Nothing supports these names. Readers and anyone reading the analytics output take them as real meanings. Each send index should instead carry a neutral name that only tells the events apart by number. The one send whose label is filled with a value at runtime must still deliver that value. That way the table stops asserting meanings it cannot back up.

Right now `analytics_send_str_make` builds 100 rows. It fills each with the default {"game", "eventNN", ""}, with NN being the zero-padded index, then overwrites many rows with named triples. Indices 60–62 get battle/kakin entries. Indices 66–82 get battle, farm, error, item, menu, gatya and ad entries. A loop sets 83–86 to "option"/"setting" with a strange label mapping. Rows 87–90 get setting2/setting3 on/off. A second loop sets 91–98 to "level" up/down with labels 0–3. None of these names can be confirmed. Keeping them makes both the table and the emitted events claim meanings that are only guesses. The header comment should say plainly that the names are unknown and events are told apart by number.

The simplest honest fix is to drop every override and let the default loop stand. Each index then has its own action string, "event60" and so on, which keeps all sends distinct. The loops look like they encode structure, such as four option settings and eight level entries. I could keep that structure with neutral names. But that would still assert groupings I can't back up, so I won't keep it.

The edge case is index 66. Its label is "monster{0}", and it works as a format string: `analytics_send_idx_label_num` puts a number (scr_hensu[317]) into it. If the label fell back to "", formatting would quietly yield an empty label and the count would be lost. So row 66 keeps the category and action from the default loop but gets "{0}" as its label, so only the number is sent. As far as I can tell from the table, this is the only row with a placeholder.

Related tables elsewhere are getting the same treatment: achievement IDs become per-index number strings, notification texts become empty, and monster names become "unknown" markers. This change should match that. I still need to check whether any caller compares against the old literal strings, such as "kakin" or "gatya". Such a check would silently stop matching. A test should confirm three things. Every index 0–99 except 66 yields {"game", "eventNN", ""}. Index 66 yields {"game", "event66", "{0}"}. Sending index 66 with a value produces a label equal to just that value. The test should also check that all 100 action strings are distinct.